The console host has three gaps. OnApplicationQuit runs only when the script types "quit". A script that simply ends, or one where the game calls Application.Quit, never runs it, so quit-time behaviour such as scheduling the gacha push goes unchecked. "get" only accepts a one-word object name, so objects whose names contain spaces cannot be inspected. The state dump does not print the on-screen GUI labels. Every way of ending should run the quit hook exactly once.

Right now the read loop calls Driver.ApplicationQuit only in the "quit" branch, just before it breaks. If input runs out, the loop exits without it. If the game requested quit itself (Driver.QuitRequested), we print "application quit" and the hook still never runs. The fix is to break on "quit" and make one ApplicationQuit call after the loop, so all three ways of ending share the same path. I need to check that ApplicationQuit is idempotent, or at least that the game's handlers act once. The gameplay test already presses Escape, sees QuitRequested, and then calls ApplicationQuit the way the host does at its end. It should pin down that the push log line appears exactly once across both steps.

For "get", the command currently takes words[1], so a name like "CAFunction.pauseBtn" works but anything with a space is cut short. Joining words.Skip(1) with single spaces fixes that. Runs of spaces still collapse, because the split drops empty entries. That is acceptable for scripts. I'll add a line to the show output that lists Driver.GuiLabels values after the platform lines. Transcript expectations that include show output will probably need updating to match.